Opening the guerrilla special shop can throw an exception when no cached shop data exists yet, for example on the refresh path. The countdown code indexes data["lastUpdateTime"] regardless. The shop should open and refresh cleanly without crashing in this case.

In UISpecialShop, right after the branch that may call RefreshShopGoods, there is a block guarded only by currentShopType == ESpecialShopType.Guerrilla. It reads the guerrillaShopShowTime setting from the server properties and then casts data["lastUpdateTime"] to a string. When data is null, which the existing comment admits can happen even on the refresh path, that indexing throws before the countdown is ever shown.

The smallest fix is to add data != null to the guerrilla condition, so the countdown block runs only when cached shop data exists. I could try to make the refresh path fill in data first. But the refresh probably completes asynchronously, so the lookup would still hit null right then. The countdown can be set up later, once data arrives, and whether that happens still needs a look. I will also reword the comment to state the new condition. A test should open the guerrilla shop with data null and assert that nothing throws. It should also check that with data present, lastUpdateTime is still parsed and the countdown still shows.